In Crocodile's placement code, the local that holds the integer tile coordinates of the mouse position is named `vec2`, which says nothing about what it holds. It should be renamed to say it is a tile index, so readers can follow the placement logic. Placement behaviour must not change.

Right now, when `pos` is non-null, the placement routine builds a Vector2 called `vec2` by casting `pos.Value.x` and `pos.Value.y` to int. Next to it, it builds `tilePosition` as a Vector3Int from the same casts. Only `vec2` is later passed to `GameManager.createObjectOnTileM` along with `basicType` and `basicId`. The name `vec2` only states the type. A reader has to trace the casts to see that it is the truncated tile coordinate, and it is easy to confuse with `tilePosition`. I'll rename it `tileIndex` so the name states its role and matches `tilePosition`.

I won't fold it into `tilePosition`. The two have different types, and `createObjectOnTileM` takes the Vector2 form, so merging them would mean touching the call signature. Both uses of the local are in this method, so the rename stays local. Nothing else in the file should need to change, but I'll check for any other reference before finishing. A test should confirm that placing an item on an empty tile still creates the object at the same tile coordinates.